The preference-storage service that encodes keys and values before handing them to the underlying store is hard to read. Almost every local variable has a placeholder name such as text, array, array2, num, num2, num3, bytes2 or inArray, so a reader has to trace each line to tell raw bytes from encoded ones, or an end index from a count. I want these locals to have names that say what they hold, with stored data, lookups and return values left exactly as they are. The same clean-up should apply to the neighbouring utility and reader code.

The service wraps a delegate store. LoadValue encodes the key the same way SaveValue does, asks the delegate for the stored string, and decodes it only if it is not null. LoadBinaryValue does the same for byte arrays. DecodeText turns the Base64 text into bytes, runs them through DecodeBytes and reads the result as UTF-8. EncodeText goes the other way: UTF-8 bytes, then EncodeBytes, then Base64. EncodeBytes builds a fresh XORCryptoTransform from CreateCryptoKey(ENCODING_KEY, 32) on every call. CreateCryptoKey maps each character to a byte and repeats those bytes to fill the key size. TransformBlock clamps both ends to the buffer lengths, XORs byte by byte while advancing _keyOffset, and returns how many bytes it wrote.

None of that is wrong. The trouble is the naming. In TransformBlock, num, num2 and num3 are the input end, the output end and the running count, but nothing in the names says so, and mixing up an end index with a count is exactly the kind of slip these names invite. In DecodeText and EncodeText, bytes versus bytes2 and bytes versus inArray hide which side of the encoding each array is on. In CreateCryptoKey, array and array2 hide that one is the per-character bytes and the other is the expanded key. I'm going to rename these to describe their roles: storedValue and storedBytes for what comes back from the delegate, rawBytes, encodedBytes and decodedBytes in the text helpers, transform and result in EncodeBytes, charBytes and key in CreateCryptoKey, and inputEnd, outputEnd and written in TransformBlock.

The code suggests other tidy-ups, and I'm deliberately not doing them. EncodeBytes could be made to reuse a single transform instead of building a new one each time. The existing comment explains why that would be wrong: a shared transform would carry _keyOffset over between calls and shift the key stream for every later value, so entries already saved would no longer decode. TransformBlock could also be rewritten, or CreateCryptoKey turned into a LINQ expression. Either would make the review harder to check. A pure rename keeps the control flow, the clamping with Math.Min, and the order of operations exactly as they are, so the encoded output cannot change.

The main hazard in a rename is a name clash. In TransformFinalBlock I want to call the local outputBuffer. That is only a parameter name in TransformBlock, a different method, so it doesn't shadow anything there. In DecodeText the new encodedBytes sits next to the parameter encodedValue, which is distinct. In CreateCryptoKey the local key must not collide with a field; the field is _key and lives in the nested transform class, so that is fine. The existing comments stay, and they still read correctly with the new names.

To keep things consistent, the same kind of rename goes into the neighbouring code. The hex-escape helper's text becomes hex. ComputeSHA256 loops over hash directly instead of over a redundant array2 alias. The binary reader gets storedBytes, savedVersion and hasString, and the enum helpers get values. Those are also name-only changes, and the logged "invalid save format" message keeps its wording.

Because nothing should behave differently, tests should pin down the current behaviour. Saving a string and loading it back through the same key should round-trip it, and so should a byte array. A missing key should give null from both LoadValue and LoadBinaryValue. Encoding the same input twice should give the same output, which guards the per-call transform. DecodeBytes probably just applies the same XOR, so a decode of an encode should return the original bytes. TransformBlock should return fewer than inputCount when the output buffer is too short.